The Detail_Kpi report controller is cluttered with fully qualified names for types and attributes its existing using directives already cover, plus an unused type alias. I want it to read like the other controllers in this cleanup pass, with no change to routes or report behaviour.

Today the controller writes out braberio.Models.Setting in both the constructor parameter and the private readonly field, and spells out Microsoft.AspNetCore.Mvc.HttpPost and Microsoft.AspNetCore.Mvc.Route on GetDetailsKpiReport. There is also a FileContentResult alias pointing at Microsoft.AspNetCore.Mvc.FileContentResult. The file already imports braberio.Models, and since the class derives from Controller and uses ApiExplorerSettings and FromRoute unqualified, the MVC namespace is probably imported too. That makes the long forms noise. The same cleanup pass also renames vague locals in other controllers, such as t to totalamount.

I shorten Setting, HttpPost and Route to their plain names and drop the alias rather than leaving it unused. One edge case is any other namespace with a Setting or RouteAttribute type that could make the short name ambiguous, so the build has to confirm it resolves. Any remaining use of FileContentResult in the file still needs a look, because without the alias it has to resolve through the MVC import alone. Nothing else changes. A test should pin down that POST reports/detail_kpi/{type} still routes and returns the report.